The raw-printing helper misbehaves in two ways. Sending a file to the printer asks for write access to a file it only reads, which can fail on read-only or locked files. Sending a string always reports success, even when the printer rejects the job. Callers need the real outcome.

Right now the file-sending method opens szFileName with FileAccess.ReadWrite, even though it only wraps the stream in a BinaryReader. It also allows other processes to read, write and delete the file at the same time. Asking for write access is more than it needs: opening a read-only file, or one another process holds without sharing writes, probably fails for no good reason. I will switch it to FileAccess.Read and leave the FileShare flags as they are. The string-sending method calls SendBytesToPrinter, ignores what it returns, and returns true regardless. Its own comment admits this.

I will keep the result of SendBytesToPrinter in a local and return it once FreeCoTaskMem has run, so the memory is still freed whether or not printing succeeds. Freeing still happens only on the normal path. If SendBytesToPrinter throws, the memory leaks, the same as today. Some callers may depend on always getting true, and they probably need a check. A test should confirm that a read-only file prints, and that the string method returns false when the printer name is not valid.